When a summary is computed on an observer with no PISystem, and therefore no UOM database, a weighted summary crashes with a null reference while looking up the weighting field's unit of measure. Percent-good already copes with this case. Weighted summaries should cope the same way instead of throwing.

The field comment on _uomDB in SummaryObserver says it may be null when the PISystem is null. It also says percent-good tolerates that, but the weighted lookup in ExtractSummary does not. In that loop, when a key's field name matches weightingFieldName case-insensitively, the code calls pair.Key.GetUom(_uomDB.UOMs). That dereferences _uomDB without a check, so any weighted summary on an observer without a PISystem throws.

The smallest fix is to pass _uomDB?.UOMs, which hands GetUom a null collection instead of throwing. I prefer this to guarding the whole block, because the summarizer still gets picked up and the weighting can proceed without a UOM. It matches how percent-good already handles the missing database. I still need to check that GetUom accepts a null UOM collection, probably by returning null. I also need to check that the code downstream treats a null weightUom as "no conversion." The comment should be updated to say that both paths tolerate a null database. A test should build an observer with a null PISystem, request a weighted summary, and assert that it completes with the expected weighted value.